The property metadata class already has validation, browse, autonumber and default/min/max settings. Code that works through the updatable property-info interface cannot reach them. That interface only exposes a subset, such as AutoNumberType, so callers have to cast to the concrete class to read ValidationRuleSQL, ValidationRuleRecommendedSQL, BrowseGUID, RequiresValue, AutoNumberKey, DefaultValue, MinValue or MaxValue. These members should be reachable through the interface, with the same names, types and read/write access they have today, so consumers can depend on the abstraction alone.

The class in this file exposes these members as ordinary properties. ValidationRuleSQL, ValidationRuleRecommendedSQL and AutoNumberKey are ReadOnly. BrowseGUID, RequiresValue, DefaultValue, MinValue and MaxValue have both getters and setters. All of them are backed by m_ fields. None of them is tied to IUpdatablePropertyInfo, so anything holding only the interface cannot see them. I am extending the interface with matching signatures. The three read-only members stay ReadOnly on the interface so that no setter is forced on the class. Each existing property in the class then gets an Implements clause.

Adding Implements clauses to the properties that already exist is the simplest route. I could instead write separate explicit interface members that forward to the public ones, but that duplicates every accessor for no gain. The names already match, so binding them directly keeps the public surface unchanged. In VB a writable interface property cannot be satisfied by a ReadOnly Property. So I have to get each declaration's shape right. BrowseGUID and RequiresValue are declared without Public, and I need to confirm they still satisfy the interface. Interface implementations in VB do not need to be Public, so this probably compiles fine.

Any other classes that implement IUpdatablePropertyInfo must now provide all eight members too, or they will fail to compile. I need to search the project for implementers. The surrounding work also touches other interfaces, so the build as a whole has to be checked. A test should obtain the object through IUpdatablePropertyInfo. It should check that each of the eight members returns the same value as the concrete property. It should also check that setting DefaultValue, MinValue, MaxValue, BrowseGUID and RequiresValue through the interface is visible on the instance.